When a user taps a push notification while the app is in the background, the app opens on its main screen but does not show the to-dos. The tap should take the user straight to the to-dos page, since a push usually concerns something they need to act on.

Today the push handler builds an intent with ClearTop, fills a Bundle with the target object id, subtype and type under literal keys "targetObjectId", "targetSubType" and "targetType", plus the body under "text", and wraps it in a PendingIntent with UpdateCurrent. Those literal keys probably don't match what the activities reading the extras expect. Nothing in the bundle says that the to-dos page should open, so MainActivity lands on its default page.

I'll use the shared keys in the Application Constants class for the target fields, so writer and reader can't drift apart. I'll also add a boolean extra that asks for the to-dos page. The readers in LoginActivity and MainActivity still need a look, to make sure they pass these extras along and switch pages. The "text" key stays as it is. The push test should check that after the tap, the MainActivity screen shows the "To-dos" page and the notification is gone.